In delay mode, the debugger tool windows refresh as soon as the debugger breaks. They should wait the configured update delay first. The refresh also runs on a timer thread-pool thread and touches the tree controls from there, which is not allowed for Windows Forms controls. After the delay, the windows should refresh on their own UI thread. The first refresh after a break should also always rebuild the tree when no stack frame has been recorded yet.

StartTimer calls UpdateTimer.Change(0, interval). A due time of 0 fires the first tick at once, so the "delay" mode gives no delay at all. The fix is to pass the interval as the due time as well. The comments that promise an immediate first tick then need rewording, here and in the sibling windows' OnEnterBreakMode. OnTimerElapsed runs on a System.Threading.Timer pool thread and calls UpdateVariables directly, which works on VSETree from a foreign thread. I could switch to a Windows Forms timer, but the shared static UpdateTimer and the StartTimerInitialDelay path are built around the threading timer. Marshalling is the smaller step: when InvokeRequired, BeginInvoke a MethodInvoker for UpdateVariables, otherwise call it directly. I use BeginInvoke rather than Invoke so the pool thread is never blocked waiting on the UI.

A separate gap is in the rebuild check. When StackFrameName is still null, the rebuild depends on TempStackFrameName also differing. I make null force a rebuild. The same timer and marshalling change applies to every window class. A test should step over with a long UpdateDelay and check that all windows still show the old values partway through the delay. It should then wait until they all show the new values.